When an outgoing email has a null message, the client passes that null straight into the HTML body part. The empty-body case should behave predictably: a null or empty message should go out as an empty body, so sending a blank email works the same either way.

Right now the body part is built as a TextPart("html"). Its Text is set with string.IsNullOrEmpty(e.Message). When that is true, it gets e.Message unchanged; otherwise it gets the message wrapped in a UTF-8 HTML page in Segoe UI at 12pt. An empty string is fine, but a null e.Message gets assigned to Text as null. How TextPart handles a null Text probably needs a look; at best the empty case depends on library behaviour. The comment, "sent as it is", is vague about that too.

The smallest fix is to assign string.Empty in the true branch and leave the wrapping branch alone. I could instead wrap empty messages in the HTML page as well, but that would send a styled blank page rather than an empty body, which changes intent. I'll reword the comment to say "sent empty". The attachment and no-attachment paths below both use bodytpart, so they pick this up unchanged. A test should send with e.Message null and with empty string, and assert the HTML part's text is empty and sending does not fail. A non-empty message should still come out wrapped.